When a comparison result has no page list (Pages is null), the processing loops over results throw a null reference exception and the whole run fails. Results without pages should simply be skipped page-wise, while the other results still get processed.

Two loops over results, one near the start of the pass and one that also builds an entry with FirstFileName and SecondFileName from Path.GetFileName, both walk result.Pages by index and read Pages.Count directly. A result can probably come back with Pages null, for example when a comparison of a file pair failed or produced nothing. Then the Count access throws, and every later result is lost too. I put the null test into the loop condition of both loops, so a null Pages means zero iterations. In the second loop the per-file entry is still created before the loop, so those files still show up, just with no pages. I could skip the result with an early continue instead, but that would also drop that entry and change the output, so the loop guard is the smaller change.

Other spots that touch result.Pages still need a look. A test should feed in a list where one result has null Pages between normal ones. It should check that no exception is thrown, that the normal results' pages are still processed, and that the second loop still adds the file-name entry for the empty one.